The IDE's settings and options refer to the monitoring start modes by other names (OFF, AlwaysOff, DuringDebugging, AlwaysOn) than the model's start-mode enum uses, so code and stored settings written against those names don't match. Both sets of names should work and mean exactly the same modes.

MonitoringStartMode has four members today: Off, OnlyFromDebugger, RunAndKeepMonitoring and Manual. The IDE's settings side, including the new IsIdeMonitoringEnabledComponent that reads MonitoringSettings.StartModeExpr, probably names three of these modes differently. Renaming the members would break every user of the model's names. A separate mapping layer would duplicate the modes for no benefit. So I make the settings names enum aliases of the existing members: OFF and AlwaysOff for Off, DuringDebugging for OnlyFromDebugger, and AlwaysOn for RunAndKeepMonitoring. Manual has no alias. I also widen the summary to explain that the two sets of names share values.

I put the aliases after Manual and give each one an explicit value, so Manual's implicit value stays where it is. Two caveats need a look. First, ToString on an aliased value may return either name, so anything that stores or compares the mode by name should be checked. Second, a switch cannot list both a member and its alias as cases. Tests should pin that each alias equals its counterpart, that Manual's numeric value is unchanged, and that parsing any of the names gives the right mode.